The setup dashboard's view model does not pass on change notifications from the subscription features model it owns. When the model reports that one of its properties changed, anything bound through the view model keeps showing the old value until something else forces a refresh. The dashboard should update as soon as the model changes.

Separately, the view model's checks against the feature status "Configured" and "Not configured" should keep working, and keep pointing at the model's status type, as more types join the view model's namespace. Sorting, the configured-feature count, the "active/total" text and click handling must behave exactly as before.

The view model creates its own `SubscriptionFeaturesModel` in the constructor and stores it in `Model`, but it never listens to the model's `PropertyChanged`. Anything the model raises stops there, so a binding on the view model is never told to re-read. The simplest fix is to subscribe in the constructor, right after `Model` is created, and re-raise each event through the view model's own `OnPropertyChanged` with the same property name. I could write one handler per property that maps model names to view model names. But blanket forwarding needs no upkeep when the model gains properties. It also passes along a null or empty name, which WPF reads as "everything changed". The view model owns the model and they live exactly as long as each other, so the lambda's subscription needs no matching unsubscribe.

The other concern is the bare `SubscriptionFeatureStatus` name. It appears in the `VisibleFeaturesInSortedOrder` ordering, the configured-feature count, the "active/total" string and the branch that chooses `HandleGo` or `HandleStart`. New types are going into `SetUp.ViewModel`, and a new file there imports `ManagedCommon.Model`. The bare name can become ambiguous or bind to the wrong type, probably through a same-named type that becomes visible; I still need to confirm which one. Writing `SetUp.Model.SubscriptionFeatureStatus.Configured` and `.NotConfigured` makes every comparison use the model's enum whatever comes into scope. A using alias would also work, but the full name at each of these few sites is explicit and cannot drift.

A test should raise `PropertyChanged` on `Model` and check that the view model raises the same property name, including for a null name. Other tests should check that ordering by configured status and then `FeatureIndex`, the count, the "x/y" text, and the Go/Start dispatch give the same results as before.